The message box style and result names in the shared base library have been renamed. Button styles now carry a Button prefix, icons a Picture prefix, and the custom yes/no variant has one consolidated name. The Datanorm article settings form still uses the old names, such as OkOnly, Critical, Exclamation and EvrovanYesNo, so it no longer builds against the library. The form needs to compile again and keep its current behaviour: the same buttons, icons, captions and decisions in every dialog it raises, including the SQL-to-server-drive error, the directory check, the time validation, the ticker prompt and the price-history reset.

This form calls EvrovanMsgBox.Show in several places and passes EvrovanMsgBoxStyle values. There are plain OK notices: the "hh:mm" time hint and the ticker confirmation. There is a critical error after the SQL-Server-to-drive download test when rc is not 0. The rest are custom two-button questions with their own button captions and a title: creating a missing directory, switching on the global ticker, clearing the price history of all dealers, and switching off price-history capture. The two price-history questions also OR in the exclamation icon. All of these use member names that the base library no longer provides, so the project fails to build.

The fix is mechanical. Each old member maps to its new counterpart: OkOnly becomes ButtonOKOnly, Critical becomes PictureCritical, Exclamation becomes PictureExclamation, and EvrovanYesNo becomes ButtonYesNoCustum. In the other callers that compare against the result enum, the old YesNo style also becomes ButtonYesNoCustum and the Yes/No results become EvrovanYes/EvrovanNo. So the library now probably has a single custom yes/no style where there used to be two names. This form only ever used EvrovanYesNo, so there is no ambiguity here about which one is meant. The spelling "Custum" is unclear, but callers have to match the library exactly, so I use it as it stands.

I could put in a local alias or a compatibility shim to keep the old names alive. I won't. The library deliberately moved to prefixed names, the other forms are being moved to them too, and a shim would just keep two vocabularies around. I won't replace EvrovanMsgBox with the framework MsgBox either. The custom captions ("Verzeichnis anlegen", "Ja - Historie löschen" and so on) only exist in the Evrovan box.

I keep the way the flags are combined as it is. The critical error uses + and the price-history questions use Or. Both give the same value as long as the button and picture members occupy distinct bits. That was probably true before the rename, but it still needs a look in the enum definition. Turning + into Or would be a separate cleanup. The result checks in this form also stay as they are. The directory prompt compares against MsgBoxResult.Yes, while the ticker and price-history prompts test for a nonzero result. Other forms compare against EvrovanMsgBoxResult.EvrovanYes instead. Whether the framework MsgBoxResult.Yes value still matches what the Evrovan box returns for its first button needs a look. I shouldn't assume it just because it compiles.

Nothing else in this form has to change. The comments about rc staying 0 when the call throws, and about IsDate accepting anything the culture parses, describe logic I'm not touching. The wider rename also reaches the article search settings, the cash register settings, the address selections, the appointment maintenance and the conversion forms. Each of those needs the same substitution, plus the EvrovanMsgBoxResult rename where results are compared. Any remaining caller in the solution with an old name will show up as a build error.

For verification, the solution has to build without unresolved EvrovanMsgBoxStyle members. Then I check by hand, or with a UI test if one exists, that each dialog here looks and behaves as before. The download-test failure should show an OK-only box with the critical icon and its title. The time hint and the ticker notice should show only an OK button. The directory, ticker and two price-history questions should show the custom captions, and the price-history ones the exclamation icon. Picking the first button must still lead to the same action as before: creating the directory, saving pm_TickerStarten, truncating the history, or turning capture off.